The shared selector list view model's Clear and Selected commands still take their condition locations from `ConditionLocationsGUI`. Those condition locations should come from the single `ConditionLocations` enum the rest of the codebase uses. The two naming schemes are being merged, so every caller must point at the shared source, or the GUI project will not build once they are.

Right now the constructor builds `ClearCommand` and `SelectedCommand` as `AdvancedCommand` instances. It passes `info.ErrorHandlerFactory` and a location from `ConditionLocationsGUI`, namely `AbstractScreenObjectListSelectorVM_ClearCommand` and `AbstractScreenObjectListSelectorVM_SelectedCommand`. GUI view models such as the paged button grid and the combo box filter are moving to `ConditionLocations` in the same sweep. Device and database code is also renaming members there, for example to `AuxTowerSetup_RestoreDeviceToDefaultState` and `GroupUpdater`. This file has to move with them.

The smallest fix is to keep the member names and only change the qualifying type to `ConditionLocations`. That keeps the error location text each command reports the same. I still need to check that `ConditionLocations` really defines both members under those exact names, and that the delegates, the filter timer and the rest of the class stay as they are. No behaviour changes, so a build covering this project is the main check. A test could also confirm that the commands report the expected location when an error is raised.